The boolean that tracks whether the band texture (bandReadbackAlt) has left its initial Common state is named usesAudioInput. That name suggests it says something about audio input, which misleads readers. I want the field named for what it actually tracks, so the barrier logic reads correctly and nobody reuses it for audio decisions.

In the compute dispatch path, the field usesAudioInput picks the "before" state of the barrier that moves bandReadbackAlt into UnorderedAccess. It gives PixelShaderResource if the field is set and Common if not. The field is set to true right after the barrier that moves the texture back to PixelShaderResource. The existing comment already admits the field records "whether bandReadbackAlt has left its initial Common state". So the name describes audio, but what the field really holds is resource-state history. That mismatch is the problem.

I'll rename it to bandTextureWritten in the bool field declaration, in the comment, and at both places it is used in the dispatch code. I'm choosing a rename over a new separate flag because it keeps a single source of truth. Any other reads of the old name probably also need a look before the rename. Behavior should not change: the first dispatch still transitions from Common, and later dispatches from PixelShaderResource. A test could check that the barrier states stay valid under the debug layer across the first and the following dispatches.